The analyzer window misbehaves in several ways. Its three inner windows (Lissajous, electric angle, settings) are placed from sizes taken before they are shown, so on some setups they overlap or leave gaps, and the container's fixed size does not fit them. Any of them can be closed, though sampling and the settings window need all three. The plots' grid does not match the settings window, which opens with the grid on. A failed channel change still switches the plots to the new channel's limits and offsets. All should behave consistently.

Right now the constructor builds LissajousForm, EAForm and SettingsForm and gives each a Location at once: EAForm at the Lissajous width, and SettingsForm below it at the EAForm height. Those widths and heights are read before any of the forms has been shown, so they are whatever the forms report at construction. The container's own ClientSize comes from a fixed value set in its designer file. If a child ends up a different size once it is shown, probably because of font or DPI scaling, the hard-coded layout no longer lines up and the container is the wrong size for the three windows.

I am moving the placement into SSiAnalyzerForm_Load. There, each window gets its Location only after the window before it has been shown, so the size I read is the final one. EAForm goes to the right of the Lissajous at the top, and SettingsForm goes under EAForm. Both keep StartPosition Manual so the Location is honoured. After the last Show I size the container's ClientSize to fit: the Lissajous width plus the wider of the two right-hand windows, and the taller of the Lissajous or the stacked pair, with 4 px extra in each direction for the MDI client edge. The fixed size in the designer has to go, or it would only be overwritten in Load anyway. I am also dropping the Location set on the Lissajous in the constructor. It never had StartPosition Manual, so that value was probably not honoured. That form should be checked to make sure it still opens at the top left. The dial and electric-angle label size tweaks elsewhere go with this. They stop font scaling from changing those forms' sizes.

For closing, I set ControlBox false on all three children. The timer samples into the Lissajous and EA plots, and SettingsForm calls back into all of them. A closed child would leave references to disposed forms. Handling re-creation is more work than the case deserves, since the windows should live exactly as long as the analyzer. In the constructor I also set GridON on both plot forms from the analyzer's GridON, so the plots agree with the settings window, which opens with the grid on.

ChangeMode currently sets this.Mode, changes the nominal radii and the sine/cosine offsets, and only then looks at whether the encoder actually switched. On failure it shows the message but leaves the plots configured for a channel the encoder is not on. I am making the switch first with a switch expression, showing the same "Failed to change the channel to … ." message, and returning before Mode, the radii, the offsets or ClearGraphs are touched. The fine-only rule stays the same: Encoder.APMode equal to APMode.FineOnly counts as success without calling ChangeToFine.

One edge case needs a look. Load calls ChangeMode("Fine") before anything has set Mode or the nominal radii. If that first switch fails, those values now stay at their defaults instead of the fine values. I need to check what the plots and SettingsForm do with them in that state.

A test should open the analyzer at more than one display scaling and confirm three things: EAForm's left edge is at the Lissajous width, SettingsForm's top is at the EAForm height, and no window is clipped. It should confirm the children have no close box. It should check that the grid appears on both plots at startup. With an encoder that refuses ChangeToMedium, it should confirm that Mode, the radii and the offsets are unchanged and the graphs are not cleared.